A heat exchanger set to exchange heat with a second stream, such as a counter-flow unit with a heat-transfer area, an overall coefficient and a second stream's flow, specific heat and inlet temperature, has no thermal effect in the steady solver today. The gas leaves at the temperature it came in, as if the unit were adiabatic. Because of this, downstream temperatures and the flow rate they drive are wrong. The solver should heat or cool the gas by the exchanger's effectiveness for its type, and a test should hold a counter-flow case to its hand-worked answer.

Today BalanceEnergy sets each free node to the flow-weighted mean stagnation temperature of its inflows. A node owned by a heat exchanger is then passed through HeatExchangerOutletT. That function handles a fixed heat rate, a temperature rise, an enthalpy rise or a controlled discharge temperature. Its own summary says that the types exchanging heat with a second stream leave TIn unchanged. So a counter-flow exchanger, with all its area, U and second-stream inputs, solves as adiabatic.

The fix stays inside HeatExchangerOutletT and its call in BalanceEnergy. For these types I take C = mdot cp for each stream, with the gas's mdot being the Mdot already passed in. I set Cmin and Cr = Cmin/Cmax, NTU = U A / Cmin, and get the effectiveness for the exchanger type. The outlet is then TIn + eff Cmin (T2 - TIn) / (mdot cp). I would rather not add a separate pass after BalanceEnergy. The function already sits inside the sweep that repeats until temperatures settle, so the coupling between outlet temperature, density and flow converges with the rest. I also pass the node n so the function can reach the flow leaving into the pipe. That is needed for the static discharge-temperature case, which is raised by the dynamic temperature V^2/(2 cp gc J). I record the inflow temperature per junction in HeatTIn before the call, so the inlet side of the exchange is kept and not just the outlet. Unit conversion matters: U given in Btu/hr-ft2-R has to be divided by 3600 to match lbm/s flows.

There are several edge cases. Cr can be 1 for counter flow, where the usual formula is 0/0 and needs its limit NTU/(1+NTU). Either stream may be the smaller C. A zero second-stream flow or zero area should give no heat rather than a division by zero. Every call site of HeatExchangerOutletT needs the new argument, so I still need to look for any other callers.

The test models a counter-flow exchanger with K 5, 2 ft2, U 60 Btu/hr-ft2-R, and a second stream of 0.3 lbm/s with cp 1, entering at 300 deg. F. Worked by hand with pipe 2 at the outlet temperature, this gives mdot 0.100297 lbm/s, NTU 1.3850, Cr 0.08023, effectiveness 0.73678 and an outlet of 698.60 R. The test should assert convergence, mdot within 0.1 percent, and the junction's TStagOut within 0.2 R. Here the gas is the Cmin side, so this case checks the usual path.